In SetHPClubUrl the Redirector local is called `_r`. The leading underscore makes it look like a class field next to the real field `_locale`, and the short name says nothing about what it holds. I want the name to show it is a local Redirector, so the method reads clearly and is easier to maintain, with no change in behaviour.

SetHPClubUrl creates a Redirector in a local named `_r`. It reads the cycle and type code through out parameters. When each value is non-empty it sets Cycle and Brand, then sets Locale from `_locale.ToLowerInvariant()`, and launches Url if that is not empty. The underscore prefix is the style used for fields such as `_locale`. So `_r` looks like instance state, and a reader could think the Redirector outlives the call. I am renaming it to `redirector`, in the same camelCase style as `regKey` beside it.

I am only renaming, not restructuring. Moving the Redirector setup into a helper or making it a field would change scope, and a field would also change lifetime. That is not the point here. The same cleanup probably fits the cryptic `q` and `autoAddIdExt` names in the helper code nearby.

No behaviour changes, so existing tests should still pass. The one worth pinning down is that `_locale` still has to be set before this method runs, as the comment says.